Some value specifications, such as the not-available, constant-reference and reference kinds, do not take part in the split-carrier behaviour that the model offers to other elements. Callers who work with these values cannot treat them uniformly. They should be usable as split carriers like the rest.

Today INotAvailableValueSpecification derives only from IValueSpecification. Code that expects an ISplitCarrier, which lives in EntityFoundation.Core, cannot accept it. IConstantReference and IReferenceValueSpecification have the same gap. I want a consistent set, so I will add ISplitCarrier as a second base interface on all three rather than fix just one. Putting it on IValueSpecification itself would be broader and would pull in every value specification kind. I am not sure that is intended, so I keep the scope to these interfaces. The file also needs a using directive for the Core namespace.

Adding the interface means the concrete classes, probably NotAvailableValueSpecification and its siblings, must now implement whatever ISplitCarrier declares. I still need to look at what members it requires and whether the classes already provide them. The new descriptor interfaces for InitValue and InvalidValue, with their TrySetNew and CheckSetNew methods, come along with this work. A test should check that instances of these three types can be treated as ISplitCarrier and that the split behaviour works on them.